When a downloaded file list contains a short or malformed line, the update check does not end cleanly. This applies to both the lua persistent-files updater and the version upgrader. The check should stop and report its error, and the scene should still run on to its normal "update finish" end, so a bad server list cannot stall the game.

The tests already serve a valid persistentfiles.md5 to FilesUpdater and a valid UpgradeVer to VersionUpgrader, and they confirm the files update and "update finish" is logged. A line with too few fields has never been tested. Each line probably gets split on '|' and its fields indexed directly. If so, a line like "a.txt|x" in the md5 list, or "3|x" in UpgradeVer, may fail on the missing field or on a value that does not parse. That would throw out of the coroutine or callback before any error gets logged, so the scene never reaches its end. The updaters themselves still need a look to see exactly where this breaks.

The fix I want is to treat a short line as a check failure. It should take the existing "check error" path and then continue to "update finish". Silently skipping the line is the other option, but I reject it because it could hide a corrupt list. The md5 case should bump persistentversion.md5 to "3", so the newer list is actually fetched. Both tests should then assert that "check error" and "update finish" were both logged.